The oscilloscope screen tests repeat the same plumbing that the diagnosis and web screen tests already carry on their own. Each keeps its own temporary data folder, host, teardown, start-in-simulator step, and waits and taps on the page text. That is several near-identical copies to maintain, and a fix to one can miss the others. The oscilloscope tests should rely on the common screen-test groundwork the other suites use. Only their own needs should stay local: the log capture and the check that a given view is shown. Their behaviour and failure messages must not change.

Right now OsciloscopioTests implements IDisposable directly. It builds its own data path under the temp folder with an "rsd-osc-" prefix and a fresh Host. It starts the app through ModoSimulador.Iniciar(host, dados). It also carries private copies of Executar, Ver, Sumir and Tocar, which post to the looper or tap, then run the host for a fixed 300 ms or until the text appears or goes. Its Dispose stops the BluetoothService, quits the looper, clears the NLog configuration, unsets ANDROID_DATA_DIR and deletes the folder. DiagnoseTests and WebTests hold nearly the same code. The cause is simply that there is no shared base, so every screen suite grew its own copy.

I'm moving all three suites onto a new abstract TesteDeTela in Tests.Kernel. It owns the data folder, the host, IniciarNoSimulador, and the helpers Executar, Mostra, Ver, Sumir and Tocar. It has a virtual Dispose and a protected Encerrar. Here, OsciloscopioTests passes "rsd-osc-" to the base constructor and calls IniciarNoSimulador instead of ModoSimulador.Iniciar. Whether ModoSimulador is still used anywhere else needs a look. Probably it can go once every caller has moved. VerTela stays in this class, since it checks for a view item by class name and only this suite needs it. The MemoryTarget log stays here too. I could have moved NLog capture into the base as well, but the other suites don't read the log, so it stays local.

Order in teardown matters. The log target has to be dropped only after the app has stopped, so anything logged while the Bluetooth service shuts down still lands in a live configuration. Both steps must finish before the folder is deleted. So the override calls Encerrar first, then nulls NLog.LogManager.Configuration, then calls base.Dispose. Encerrar sets host to null, and the base only calls Encerrar when host is not null, so the looper is never quit twice. Encerrar uses Aplicativo.Instance?, so a test that failed before the app started still tears down cleanly. The base also exposes AguardarResposta and Detalhes as hooks. This suite keeps the defaults: the 300 ms wait and no extra text. The failure messages stay the same as today, apart from the trailing empty string.

DiagnoseTests and WebTests need the same treatment. WebTests is a special case: it nulls host in its constructor because each start gets its own host, and the base copes with that through its null checks. Success here means the existing oscilloscope tests pass unchanged. The opening step must still reach MenuPrincipal with the simulator Bluetooth service, open the oscilloscope and show its title and two entries. The data folder must be gone after each test, and the environment variable must be unset.